Loading configuration can leave the resource file open. If an entry in the file is not a configuration container, or something else goes wrong while reading, the reader is never closed. Later saves or reloads of the same file may then fail. The file should be released even when loading fails.

Right now LoadResource gets an enumerator from the ResourceReader and walks every entry. It casts each value with `as` to ConfigurationItemContainer and stores it under ContainerKey, so a later entry with the same key replaces an earlier one. Close is called only after the loop. A non-container value leaves container null, the indexer line throws NullReferenceException, and the reader stays open. Any other exception from the enumerator does the same.

I want the smallest fix that leaves the exception behaviour alone. Putting the enumeration in try and calling resource.Close in finally does that: callers still get the same exception, and the file handle is released either way. I am not adding type checks to skip bad entries. That would silently change what loading means.

A test should load a resource file that holds a non-container entry and expect the exception. It should then check that the file can be opened for writing again.